Camera, photograph, QR-scan and fingerprint previews each turn a System.Drawing Bitmap into a WPF image through their own conversion helper. That duplicates a conversion the shared printing helpers already provide. We want every preview to use that single shared conversion, so behaviour stays consistent and there is one place to maintain.

Today PhotographStepViewModel sets ImageSource inside DispatcherHelper.RunAsync from bitmap.GetBitmapSource() for the full frame and from cropped.GetBitmapSource() after cropping. The same extension is also called by the QR page view model, by GetBitmapSourceFromRaw in BitmapImages, and by FingerprintCaptureViewModel for the scanner host image. The CyvaTro.Printing.Helpers namespace already offers BitmapToBitmapSource, so I will switch every caller to it. I am not keeping a second helper because two could drift apart, for example in how they release GDI handles or set pixel formats. I will check that the printing helper behaves the same way: it must return a BitmapSource usable from the dispatcher thread, ideally frozen, and handle grayscale bitmaps coming from raw fingerprint data.

Each caller needs a using for CyvaTro.Printing.Helpers. Once no callers remain, the old GetBitmapSource can probably be deleted, but I need to search the whole project first. A test should convert a known bitmap, including an 8-bit grayscale one, and check that width, height and pixels survive the conversion.